In GetColorIndex, the three parsed values are held in decimal locals whose names start with "double", although no double is involved. The names suggest floating-point arithmetic that isn't happening, which confuses anyone reading or reviewing the clamping and bucketing logic. The locals should be named for the decimal type they actually hold. Behaviour must stay exactly as it is.

GetColorIndex parses value, minValue and maxValue with decimal.Parse and NumberStyles.Any into locals named doubleValue, doubleMinValue and doubleMaxValue. Their type has been decimal all along, so the "double" prefix misleads. A reader could think the division by categoryRange has binary floating-point rounding, or that parsing goes through double, when neither is true. I want to rename them decimalValue, decimalMinValue and decimalMaxValue. A neutral name like parsedValue would also work, but naming them after the type matches the existing habit here, and it is the type that clears up the confusion. I am not changing the type to double, because decimal gives exact results for bucket boundaries such as 99.9 landing in index 9.

This is only a rename of locals, so the logic stays the same. Values at or below the minimum still return 0. Values at or above the maximum still return NumberOfCategories - 1 before the division runs, so a minimum equal to the maximum never divides by zero. Everything else still truncates boundedValue / categoryRange to an int. The names are local to the method, so no callers are affected. The existing comments don't mention the old names and can stay as they are. Existing tests should pass unchanged. A good test still pins the documented example (min 0, max 100, value 37 gives 3; 99.9 gives 9), plus both clamps and the equal min/max case.